Assigning a free lamp position to a believer in 信眾燈位編輯 saves a 點燈明細表 row, but that lamp does not show up when the believer's own lamps are looked up (查看燈位 / SQL_個人燈位查詢). A newly assigned position should be found by the personal lamp query like any other lamp.

Right now, when 流水號_tb is empty, the editor computes the next "D########" serial into PA7. It then sets PA to 單號_tb.Text and inserts the 點燈明細表 row. That detail row hangs off whatever order number the textbox held, not off a 點燈控制表 order carrying the picked 群組編號. SQL_個人燈位查詢 probably reaches lamps through the order's 群組編號, so the new lamp is orphaned from the believer's group. My fix is to create the order first. I insert a 點燈控制表 row keyed by the new serial (PA = PA7, PA1 = today's date), then set its 群組編號 from 群組編號_tb, then insert the detail row on that order.

Reusing an existing order from 單號_tb would leave the group link to chance. A separate order per free position is simpler. This needs a new SQL helper that updates 群組編號 on order PA, because the existing insert writes it as an empty string. The test should assign position 前殿-A2-右牆-3-2 to 王小明 and check that the personal query for GR000001 / 王小明 returns exactly one row at that position.